The carrier and export enums in the shared model use inconsistent names: shouting-case names, raw API tokens and version-numbered labels. The Subiekt GT conversion code has to keep compiling and behaving the same once those members get clear, consistently cased names.

In the kontrahent conversion switch, the default branch looks up the export method's Interfejs and calls the Czech Logistic or Packeta converter. It matches on the InterfejsPrzewoznika members CZECH_LOGISTIC and PACKETA, and any other interface throws the "Brak metody konwersji" exception. The shared enums are being renamed to PascalCase, so CZECH_LOGISTIC becomes CzechLogistic. PACKETA becomes Packetery, which follows the carrier's other brand name. The old references here will no longer compile.

I only repoint the two case labels. The dispatch, the converter calls and the fallback exception stay the same. I could add aliases in the enum instead, but that would keep both spellings alive, and the point is one consistent naming.

Other Subiekt GT exporters need the same update. The paczkomaty exporter moves to InPostShipXPaczkomaty, PaczkomatyStandard and NadanieWPaczkomacie. The InPost courier exporter should probably set InPostKurier rather than SubiektGt.

These enums might be stored as text or mapped to API tokens somewhere. If so, that serialization needs a check, because renaming the members could change the stored or sent values. A test should confirm that each renamed interface still picks the correct converter.